When a write of a changed checkbox value to the device fails, the control still drops its bold "pending" look and forgets the edit. The user then believes the value was saved when it wasn't. A failed write should leave the change marked as pending so it can be written again.

Right now, when m_Changed is set and m_VariableWriter exists, the checkbox switches its font back to FontStyle.Regular before it calls WriteVariable. It then clears m_Changed no matter what retval comes back. A failed write therefore looks identical to a successful one, and the edit is lost because nothing will try to write it again. The comment even says the flag is reset when the write fails. The fix is to write first, return retval right away if it is false, and only on success restore the regular font and clear m_Changed. I could keep the font reset where it is and only guard the flag, but the bold font is what tells the user a change is pending, so both have to follow the result.

The combo box has the same early font reset and unconditional reset, done through SetChanged. It needs the same reordering, including the case where no item is selected and retval stays false. A test should point the write at a menu that doesn't exist, edit the checkbox, and check that it stays bold. It should then restore a valid menu, trigger the write again, and check that the value arrives and the font goes back to regular.